Pressing Escape in the scripted host fires the back or quit action once, and nothing in the test harness can tell a held key from a fresh press. The menu screens should act on Escape only at the moment it is pressed. A held Escape should stay held for the whole line, while a press counts in one frame only. This matters so that one keypress cannot trigger several back-navigations.

Right now `Host.Run` sets `Input.heldKey` from the line, and `Frame` clears `heldKey` after the first round of `Update` calls. So "held" really means "down for one frame". The screens poll `GetKey(KeyCode.Escape)`. In real Unity that fires on every frame the key is held, and a menu that loads another scene could then react again on the next screen. The screens should switch to `GetKeyDown`. For that to work, the host has to model both states. On an Escape line I will set both `heldKey` and `downKey`. `Frame` will clear only `downKey` after updates, and `heldKey` will last through all the frames that the line runs. I will also change the comment on `Frame` to say this.

`Input.GetKeyDown` probably needs to read `downKey`, and `Input` needs that field, so that part still needs a look. A non-Escape line sets both to `None`, which resets a hold left over from an earlier line. A test should check that Escape triggers the `Update` handler exactly once even when coroutines keep frames running. It should also check that `GetKey` still reports the key as held in later frames of the same line.